In the tile drawing code, the scratch field that holds where a tile's topping gets drawn is called `outPut`. The name says nothing about what it stores, which makes the draw loop harder to read. It should get a name that describes its purpose, and rendering should stay exactly the same.

Right now the class has a private Vector2 field `outPut`. The draw loop fills it through Vector2.Add(ref p, ref halfTile, out ...), which puts the tile's position plus half a tile into it. That value is then passed as the draw position for `tiles[x, y].Topping`, with `halfTile` as the origin so the topping rotates about the tile's center. The field exists only to reuse a vector and avoid allocations in a hot loop. I'm keeping it as a field and keeping the ref/out Add call, and only changing the name. The by-ref pattern looks intentional, so changing it would go beyond this cleanup.

The new name is `toppingPosition`, because it says what the vector is. I need to rename the declaration and both uses inside the topping branch. I'll also search the rest of the file for other uses of `outPut` before renaming. No test is needed beyond confirming the build succeeds and toppings still draw centered and rotated on their tiles.